The views that look up localized captions hold their `Translator` under misleading names. It is `messageHandler` in the axle, measurement, focus, live, report and archive views, and `hostPanel` in `WeightEntryPanel`. Someone reading `hostPanel.GetText(...)` would assume it refers to a parent control, not a text lookup. The field should be called `translator` in every view, so the code says what the object is and the views read the same way.

In this view, the `Translator` field `messageHandler` supplies every localized string. `ApplySettings` uses it to fill `zoomToolTipText` through `WeightDisplayView.SetTitle` with the "axle" prefix and German fallback "Achslasten". It also fills `caption01` through `caption08` through `GetText` with keys like "axle.caption01". The name suggests an event or message dispatcher, which is wrong. `WeightEntryPanel` is worse, because `hostPanel` suggests a container control. Nothing is broken at runtime; the problem is readability and consistency across the sibling views.

I'm renaming the private field to `translator` here and in every view that follows the same pattern. That covers the measurement view, which sets captions by reflection, and the focus, live, report and archive views. In the archive view the field is also passed into `ItemListView`. I'm not adding a wrapper or shared base property, because each view already declares its own private field and a plain rename keeps the change mechanical. Keys, fallback texts and call order stay exactly as they are.

The field is private, so the rename only touches references inside each class. It probably also touches the partial-class halves or designer code where the field gets assigned, and I still need to check those so nothing refers to the old names. A full build is the real check. Beyond that, a test only needs to confirm that `ApplySettings` still produces the same captions and tooltips for a given translator.